The response-devices code still sits in the old DraleZa namespace while the rest of the add-in uses TurningPoint, so it fails to build. It should compile cleanly in the TurningPoint namespace, and callers should be able to check a connection by indexing the owning object directly.

This file still declares Namespace DraleZa and imports DraleZa.PriteRo. The other files I am moving are on TurningPoint, so the references break until this one follows. The partial DeviceList structure also declares fields here: DeviceIDs, UnlicensedDeviceIDs, _ResponseType, _ResponseCount, DeviceInfoList, _Initialized, _QuestionCount and _HasResponses. These are probably declared in another partial part as well, which gives duplicate members. I drop them here and keep the properties that use them. I still need to confirm each field is declared exactly once across the partial parts.

I am making Connected(connectionId) the Default property so callers can write obj(id). This matches the indexer cleanup elsewhere, where defaults are named Item and callers index Groups(index) directly. A type allows only one default property, so I need to confirm the class holding Connected has no other. A test should show the project compiles and that obj(id) returns the same as obj.Connected(id), including for an id with no matching socket.